Choosing a previous selection in the topology panel misbehaves in three ways. The firmware downgrade check reads versions as decimal numbers, so "2.10" counts as lower than "2.9", and a version like "1.2.3" cannot be read at all. Restoring the kW/HP choice crashes when there is no previous selection or it has no Power text. Adding a custom entry to either option board combo box does not work, probably because those boxes are bound to a list. Versions should compare part by part, a missing Power should leave kW unselected, and new option board values should appear and be selected.

The downgrade check strips everything but digits and dots from both firmware strings and hands the rest to float.TryParse. That reads a version as one decimal number, which is wrong. "2.10" becomes 2.1 and sorts below "2.9", so moving from 2.9 to 2.10 is flagged as a downgrade. Any string with two dots fails to parse, its value stays 0, and the comparison then means nothing. The isDowngrade = false assignments inside the failed-parse branches add nothing, because the later comparison of the two values decides the result anyway.

I will keep the same cleanup, split each cleaned string at '.', and walk both arrays up to the longer length. A missing part or one that int.TryParse rejects counts as 0. The first pair that differs decides: it is a downgrade only when the previous part is greater, and the loop stops there. If every part is equal, isDowngrade stays false. So equal versions are still not a downgrade. "2.1" and "2.1.0" come out equal, and a trailing dot such as "2." gives an empty part that reads as 0. A part too large for an int also reads as 0. That is a rough edge, but it matches how any other unreadable part is treated. An unreadable new version against a readable previous one still counts as a downgrade, just as it did before, and two unreadable versions are equal, not a downgrade. I prefer this to System.Version, which needs at least two parts and throws or fails on forms like "3" or "V2". Splitting by hand stays as forgiving as the current stripping.

In the kW/HP restore, (_lastSelectedData?.Power).Split('/') only guards the member access. If the previous data or its Power is null, Split is called on null and throws. I will chain ?. through Power and Split and compare the result with == true. A missing value then simply does not check rdBtnKW, and whatever the preceding lines set stays in place. With "15kW/20HP" only the text before the first '/' is still checked, so kW is chosen as before. I will update the comment so it no longer says the data must carry a Power string.

For the option board combos, the value is added through Items.Add. A WinForms ComboBox with a DataSource does not allow its Items collection to be changed, so this probably throws or fails. I will add the value to the bound list itself, then call Refresh on the CurrencyManager from the box's BindingContext. That way the box shows the new entry before SelectedItem is set. The cast to List<string> assumes that is what both boxes are bound to. I still need to look at where comboBoxOptionBoard1 and comboBoxOptionBoard2 get their DataSource, and whether the two boxes share one list instance. If they do, an entry added to one would show up in the other.

Nothing else in the file needs to change for these three fixes. The methods keep their signatures, and the downgrade method still returns false when either version string is null.

Tests should cover these version pairs: "2.9" to "2.10" is not a downgrade, "2.10" to "2.9" is, "1.2.3" to "1.2.2" is, and "V2.1" to "2.1.0" is not. A test should also cover one string with no digits. For the restore path, a test needs a null previous selection and a null Power, plus "15kW/20HP" checking kW. A final test should add a value to each option board box and confirm it appears and is selected.